Attacks that have finished, whether by hitting the player or timing out, keep their timers ticking. A running timer keeps the finished object alive and busy long after it should be gone. Once an attack counts as destroyed, all of its timers should stop.

Right now the `IsDestroyed` getter only evaluates `TouchedPlayer() || deathTimerSecondsPassed > AliveTimeSeconds`. Nothing ever halts `deathTimer` or `expandTimer`. A Windows Forms timer stays registered while it is enabled, so every expired AOE stays reachable and keeps firing ticks. The setter only stores `isDestroyed`, and the getter never reads that field. So the getter is the only place that knows the attack is over. I plan to compute the same condition there and, when it is true, stop both timers before returning. Calling `Stop` again on later reads does nothing harmful. Reading the getter still calls `TouchedPlayer()`, so I leave that part of the expression as it is.

The sibling AOE class needs the same treatment. `EnergyBall` has `moveTimer` in place of `expandTimer`. `Message.IsTimePassed` should stop `messageTimer` once it has expired. A test should let each attack finish and then use reflection over every private `Timer` field to assert that none is still `Enabled`.